Stop status is tracked as bare numbers, 30 for delivered and 40 for exception, scattered across the sync logic, the stop detail screen, pickup updates and the delivery and exception flows. A reader has to know what each number means, and a mistyped value would go unnoticed. Every place should use the named status values so the meaning is clear and the codes stay consistent.

In the sync loop, three checks test `stopToSend.Status is 30 or 40`. The first decides whether to stamp a sync date before sending. The second, on success, sets the yellow `ServerSyncDetailsColor` and replaces the date. The third, on failure, bumps `SyncTryingCount` and clears the stamp only if this pass made it (`isSyncDateStamped`). The same two numbers also appear where the status is written: 30 on delivery and on pickup update, 40 in the pickup exception popup. They appear again where it is read, in `StopDetailViewModel` and in the navigation after an update. Nothing names them. I'll reference `Utils.StopStatus.Delivered` and `Utils.StopStatus.StopException`, casting to int because `Status` is an int.

I could add a helper such as "is finalized" for the repeated pair. But that would change structure, and I want a pure rename that changes no behavior. So each pattern keeps its `is X or Y` form. The enum's underlying values still need a check to confirm that they are 30 and 40. If they are not, every comparison shifts silently. A test should pin that Delivered equals 30 and StopException equals 40. It should also check that a delivered or exception stop still gets its sync date stamped and cleared on failure exactly as before.